When a line's `<date>` field is eight digits but not a real date, such as month 13, day 0, 30 February or year 0000, parsing throws an exception instead of rejecting the line. Such lines should be treated as invalid, like other malformed input, so bad data cannot crash the caller.

Right now, once `ele` passes the length-8 and `IsNumber()` check, I slice out year, month and day and pass them straight to `new DateTime`. Any out-of-range part makes that constructor throw `ArgumentOutOfRangeException`, which escapes the parser. The existing comment even admits this. The rest of the loop signals bad input by setting `isValid = false` and breaking, so the date path should do the same. Wrapping the constructor in a try/catch would also work, but an explicit range check is clearer and keeps exceptions out of normal validation.

Order matters in the check. `DateTime.DaysInMonth` throws itself for a year below 1 or a month outside 1–12, so those tests must come first and rely on short-circuit evaluation. A four-digit year can't exceed 9999, so there is no upper year bound to test. Tests should pin down that 20240229 is accepted and 20230229 is rejected, that 20241301, 20240100 and 00000101 all come back invalid rather than throwing, and that 20240315 still produces 15 March 2024.